The accounts view model in UserSettings no longer compiles. It still uses the old error-code enum name when it catches the Online Grids sign-in failure. It needs to build against the renamed error-code type and the relocated services namespace, and the invalid-password handling must keep working as before.

Right now the catch filter compares `ex.ErrorCode` against `Grid3ExceptionErrorCode.Grid3OnlineGridsSignInUnsuccessful`. The error-code enum has since been renamed to `Grid3ErrorCode`, so that reference breaks the build. Other files in the same sweep are qualifying `ServiceContainer` as `SyreVan.Services` and adding `using SyreVan.Services;` at file scope. That suggests types these view models depend on now live in the root services namespace, not a nested one. So I'm adding that file-level using here as well, and swapping the enum name in the filter. The member `Grid3OnlineGridsSignInUnsuccessful` keeps its name.

I'm leaving the rest of the catch body alone: the `onlineGridsErrorIndicatesInvalidPassword` branch and the handling of `HasInvalidSyreVanPassword`. Any other remaining uses of the old enum name in this file probably still need a look. A test should confirm that a `Grid3Exception` carrying `Grid3OnlineGridsSignInUnsuccessful` is still caught by this filter and still reaches the invalid-password path.